The tests sign a user in through the Login form in three separate places: a private helper in the tool tests, inline code in the sign-in refusal test, and the Open helper that opens MainForm. Each fills in the same Login fields by hand. Signing in should happen one way across the suite, so a change to Login only needs fixing once.

Right now ToolTests keeps a private SignIn(UID, Pass) that builds a Login, sets ComboBox1 and TextBox6, and returns l.SignIn(). StartTests repeats those same steps inline for the wrong-password case. Stand.Open repeats them again with "secret1" hardcoded and asserts on the result. The cause is plain duplication, so three copies can drift apart. I'll lift the ToolTests helper into Stand as a shared SignIn(UID, Pass) that returns the Boolean, and have Open call it with Assert.True on that call. I won't make Open take a password, because the refusal tests need a False result rather than an assertion.

ToolTests then calls Stand.SignIn and drops its private copy. StartTests does the same. Open keeps its behaviour: it still signs in with "secret1" and then shows MainForm. The existing tests already pin down the behaviour. The new password works, "secret1" is refused after the change, and wrong or unknown users produce the "用户名或密码错误！" message. Each test still queues Stand.Answer before a refused sign-in. Other callers of Login in the test project are worth a quick look.